The hob calculation for involute spline shafts is not in a usable state. It calls helpers under names that do not line up with what the rest of the view model now offers for the radius term and for the final shaft-parameter step. The values it computes have no declared home in the class. The drawing view picks drawing variant 1 or 2 from a flag whose name says nothing about its meaning. I want the calculation, the results table and the drawing selection to agree on one set of shared result values, so the chosen result set reliably drives both the displayed numbers and the drawing shown.

The calculation method already assigns a long run of values: ResultDepth, ResultLandA/B/C, ResultHelixAngle and its degree and minute parts, the hob sizes such as HobOuterDiam and HobCuttingPartLength, p_Ke8, HobAlignmentRadius and SplineWideSection. None of these are declared in this part of the class. The comments also refer to a "set 1" and a "set 2" of results, and the drawing code needs to know which set was chosen. I will declare all of them together as private fields in one region at the top of the class, grouped by meaning: result set values, hob dimensions, the fifth profile ordinate used only by set 2, the internal-alignment tip radius, the section number, and a boolean HobAllMinimumModuleOk. That boolean is true when set 1 is usable, meaning hdf does not exceed the top land. Otherwise it is false and set 2 is used.

Making these class fields rather than locals is deliberate. The results builder and the drawing loader read them after the calculation returns. The cost is that values persist between runs. The existing comment already says that set 1 does not assign ResultLandC, so it keeps its earlier value. On a first run that value is the field default of 0. I am not changing that behaviour here, but it is worth a look later.

In two places the radius is computed as the square root of a term plus de squared minus 0.75·B1² (tol_B² on the internal path). That leading term currently goes through RadiusAllowance(10). I will route it through CheckLoaderValue(10) instead, the call GalletZCalculation is to use for the same 10.0 term in its own square root. I will keep the comments' worked example, de = 20 and B1 = 4 giving r ≈ 19.70, and write it against the new name. A negative radicand still makes r NaN, and that is unchanged.

The final step after both alignment paths currently calls ParametersDataCompute with the shaft spline width, its low and top deviations, the external diameter, its top deviation, the chamfer and the spline count. I will call GalletZCalculation with those same seven arguments in the same order. GalletZCalculation returns a double, and this call site discards it. Whether that is intended still needs checking.

The other files must follow. The results builder should call this calculation by its real name before it reads Hob or Shaft. DefineTypeAlignFileName should build its 1/2 suffix from HobAllMinimumModuleOk instead of the unclearly named flag. UpdateView should run UpdateResultsToDisplay before choosing the drawing name; otherwise the flag keeps its default of false and variant 2 would always be picked. The drawing-load event rename belongs with this work too.

Tests should pin down three things. The radius formula must still give r ≈ 19.70 for de = 20, B1 = 4 when the check value is ignored. GalletZCalculation with an accuracy of 0, dBase = 10, dDI = 30 and dDE = 26 should give a width of 5.5. The drawing suffix must follow the chosen result set: 1 when set 1 fits and 2 otherwise, combined correctly with the Internal or External prefix.